Launching the address sort pack screen from this debug entry point does not work. That form needs the phone's address book already copied to the temp folder, and it needs the program version from the update ini. The launcher should prepare both so the screen can be opened and tested on its own.

Today the launcher resolves a screen type by name. It then checks for a constructor taking iPhoneInterface and Resource. If that constructor exists it builds the form with MyiPhone and iResource, and otherwise it uses the parameterless constructor. AddressSortPackForm fits neither path. It takes a third argument, the program version whose py.dat it loads, and it installs into an address book database that its caller is expected to have downloaded first. Reflection alone cannot supply a version string or do that download step.

I special-case the type before the generic constructor check. First I download CommonFile.AddressBook_DB to gstrTempFolder as AddressBook.sqlitedb. Then I read the Main/Version key from Update.ini in gstrAppFolder through IniClass and pass it in. I considered adding a two-argument constructor to the form, but the form would then have to know where the version comes from and how to download the database, which is the caller's job. The other screens keep the existing paths. It is still worth checking that a missing Update.ini or a failed download gives a clear failure rather than an empty version.